The game tests leave a few gameplay paths unchecked. Nothing checks that element spawners put up their element, or that knocking an element down counts toward a destroy-elements quest only once, and only when it comes from a quest spawner of the quest's own kind. Nothing checks that picking a random car visualisation of a size returns only visualisations of that size, and nothing when none exist. Nothing checks that a hole can take a car that has no physics body without throwing. Tests that watch for logged exceptions should share one way of counting them.

Today the despawner test counts exceptions by hooking Application.logMessageReceived itself and keeping a local failures counter. Any further test that wants to say "nothing blew up during this frame" would have to copy that wiring. Play is the object every test already builds, so it should own the count. Play's constructor can subscribe once after Boot and keep a public exceptions field. The despawner test then asserts on play.exceptions and drops its own handler. The behaviour it checks stays the same, only the source of the count moves.

The first new test covers ElementSpawner and DestroyElementsQuest. I register simple prefabs for HYDRANT and BENCH under "Elements/" through Resources.Register, each carrying a HitController. I set a DestroyElementsQuest for HYDRANT on the live QuestsManager. Then I place three spawners: a hydrant quest spawner, a hydrant spawner that is not a quest spawner, and a bench quest spawner. After a short wait, each spawner should have one child named after its element with "(Clone)". To knock elements over I need something that plays the animal's part. A small nested Hitter MonoBehaviour forwards OnCollisionEnter to the HitController found in the collided object's parents. I send a collision from it into each element, and I repeat the hit on the first spawner's element. Each hit must leave the element lying flat, up.y near 0. The key assertion is that stats.destroyedElements holds exactly one HYDRANT. The second hit on the same hydrant must not count again. The non-quest hydrant and the bench quest spawner must not count at all.

The Element alias keeps that test readable, since DestroyElementsQuest.Element is nested. It also avoids a clash with Maps.Elements, which the file already imports.

The second test is about VisualisationsLoader.GetRandomVisualisation. I reset the engine and register two MEDIUM visualisations and one SMALL. Sampling 20 times at MEDIUM should produce exactly the set Bus and Van. That proves it never leaks the SMALL one, and with that many draws it is very likely to hit both. Asking for BIG, where nothing is registered, should return null rather than throw. The edge case worth pinning is that empty size, because a random index into an empty array is the obvious failure mode.

The third test covers a hole swallowing a car that has a Collider and a Car but no Rigidbody. Hole probably reaches for the car's body while pulling it in, and a missing body would throw inside a frame. The engine logs such an exception instead of surfacing it, which is exactly why the shared counter matters. I send the trigger, wait 0.1, and assert play.exceptions is 0. If Hole does trip on it, Hole itself needs a guard. That is a separate fix I still need to look at.

Other test files benefit from the same consolidation. A shared Play.quests accessor replaces the per-file QuestsManager and stats properties, and a Printed helper captures console output. Those touch LevelTests and the other suites but not the assertions here. This file still calls Manager.Get directly in the elements test, which is fine. The new usings for Cars.Skeletons, Common.Managers, Gameplay and Gameplay.QuestTypes bring in VisualisationsLoader, Manager, QuestsManager and the quest types.